The notary settings dialog still encrypts and decrypts the stored notary card with the old TORDALOR product key, while the printer is being rebranded as SPS. The stored notary properties should use the new product key, consistently with every other place that reads or writes them.

Today, LoadSettings decrypts config._NotaryProps with the literal "tordalor" and splits the result on '|'. A result with fewer than five fields is treated as no card. The save path joins address, language set, Hebrew, foreign and Arabic text and encrypts them with the same literal. The configuration project is moving from the ConfigTORDALORPrinter namespace to ConfigSPSPrinter, and its PIN, signing-list password and empty-notary check switch to the new key string. If only those change, the two sides stop matching: the config form would decide whether a notary card is empty using one key, while this dialog writes it with another.

So I replace both literals here with the same new key string the config forms use. I keep the field order unchanged, so the indices LoadSettings reads still line up. Values already saved under the old key probably won't decrypt to five fields any more. The dialog would then open as a new, editable card, but whether Decrypt throws instead needs a look. A test should save a notary card, read it back, and check that all five fields return in order. It should also check that the empty-notary check in the config form agrees.